When a workflow name contains characters like <, & or a double quote, the exported workflow XML is malformed or the name is mangled, so it cannot be read back. The typed name should survive export exactly as entered, including such characters.

The export builds the WorkFlow11 root element by string concatenation, appending UniqueID and Name wrapped in literal quotes. The text from txtWF11Name goes in raw. A name such as 请假<3天&"急" therefore ends the attribute early at the quote and adds a bare < and &, so XElement.Parse fails on the exported text. UniqueID is probably harmless, but I treat it the same way for consistency.

I could write a small escaping helper, but XAttribute already serializes itself as name="value" with proper escaping. So I append " " plus a new XAttribute for each attribute and keep the rest of the StringBuilder code as it is. I haven't yet checked whether element names or child attributes inside the WF11Elements loop need the same fix. The existing test should now type a name with <, & and a quote, then confirm that the parsed Name attribute matches the input exactly and the printed txtbWF11ElementName is "Workflow11:" followed by the input.